The test scene builders give the main menu's Cards button the same plain option behaviour as every other button. They also leave the cards manager without icons, card numbers or icon IDs. So tests that depend on the Cards entry behaving like the real game, for example appearing only once a card has been collected, or that display card faces, must patch the manager by hand each time. The built menu and cards manager should match the real game's setup without that per-test patching.

Today the menu builder loops over vNames and creates every entry as a Button<BtnSelectOption>. The first eight go under _ButtonsMover and the rest under _ButtonsMoverConfirm. The "Btn_MainMenu_Cards" entry therefore never gets its dedicated BtnSelectOptionCards behaviour. That behaviour probably decides whether Cards is offered based on collected cards. I'll compute the mover transform once and branch on the name, choosing BtnSelectOptionCards for that one entry. The per-name branch is simpler than introducing a type table for a single special case. Because the Cards option probably only shows after a card is collected, the start-flow test has to mark a card collected, for instance CCard3, so its expected menu stays the same.

BuildCardsManager currently creates 24 TCard children with only _CardID and empty availability arrays. It leaves _CardIconss null and _CardNumber and _IconID at their defaults. Several tests then set these themselves, sometimes with a one-element icon array and every _IconID set to 1, which works only because they all share one icon. I'll give the manager a 24-slot sprite array with one entry per card. Each card will get _CardNumber and _IconID of i + 1, so IDs line up with their slot, presumably as icon index IconID minus 1. That needs confirming where icons are looked up.

After this, the bestiary and cards tests can drop their manual icon and number setup and call BuildCardsManager directly. The bestiary flip test can mark CCard18 collected through PlayerPrefsWrapper instead of using a one-card hangar manager. Tests should pin that each card's number and icon resolve without an index error across all 24 cards, and that the Cards button is of the dedicated type.